The explorer bar item's title breaks when its text contains markup characters such as '<' or '&': the label either shows garbled text or fails to render, both at construction and when the text is changed later. The item's icon also does not show the intended "new" stock icon at a small toolbar size. Titles should show literally whatever text they are given, the icon should render properly, and any width measured from the title should match what is displayed.

The label has UseMarkup set to true. The constructor builds its markup by concatenating owner.Text into a colored bold span without escaping it, and the Text setter assigns the raw value to LabelProp. Both paths therefore interpret user text as Pango markup. I escape the text with GLib.Markup.EscapeText in both places rather than turning markup off, because the constructor needs markup for the color and bold styling. The setter still replaces the styled markup with plain escaped text. That is existing behaviour I am not changing here. The icon is built with the Gtk.Image string constructor using Gtk.Stock.New. That constructor probably treats the string as a file name, not a stock id. So I render the stock icon explicitly through RenderIcon at IconSize.SmallToolbar and pass in the pixbuf.

Escaping has a knock-on effect in the drawing code. It measures the text width with layout.SetText(this.Text). If the Text getter reads back from the label's markup property, which I still need to check, it would probably now return escaped entities, and the measurement would count "&amp;" and not "&". Measuring m_label.Text uses the label's rendered plain text instead. Tests should set titles containing '<', '>' and '&' through both the constructor and the setter, confirm the label text equals the input, and confirm the measured width matches the displayed text.